The refiner engine name "parakeet" is typed out as a bare string in the preset code, both where the Best preset is detected and where it is applied. Elsewhere the settings already define a canonical name for it. These should agree, so that a rename or a typo can't quietly break Best-preset detection or leave a preset that reads as Custom.

TranscriptionPresets compares s.RefinerEngine against the literal "parakeet" when deciding whether the current settings count as Best. Apply writes that same literal when it selects Best. AppSettings already declares RefinerParakeet and RefinerWhisper as the only refiner names the settings define. If one copy of the spelling drifts from the other, Apply sets a value that the detector no longer recognises, and the user sees Custom right after choosing Best. I want both sites to reference AppSettings.RefinerParakeet. The same cleanup probably runs through SpeechPipelineBuilder's engine selection and label, and through the settings defaults, so the name lives in one place.

The comparison stays an ordinal string equality, so behaviour does not change. A null or whisper value still falls through to Custom or another preset. A good test is a round trip: applying Best and then detecting should return Best. A second test should check that the Best flags combined with the whisper refiner read as Custom.